Two account behaviours have no test coverage today, so a regression in either would go unnoticed. A signed-in user on the profile page should be able to change only their e-mail address, leaving both password boxes empty, and have the new address saved. The UserMaintenance and DeleteSubscription modules should also work when placed directly in a content pane rather than inside a tab container: their client-side start-up scripts should then receive tab container 0. Both cases are common real-world setups and should be pinned by tests.

The user-account tests already cover a lot. One test walks a user through the profile page and subscription checkboxes, ending with the monthly option checked on "/ua7-subs". Another checks the DeleteSubscription module inside a tab container: the opt-in delete text and the hidden hdnDeleteOptIn field. Two setups are missing. One is submitting btnChangeLogin with a new txtEmail and nothing in either password box. The other is the two modules living outside any tab container, where the tab-container argument passed to their scripts has no parent to come from.

The cheapest way to add these is to extend the existing tests, since they already build the user, site and pages. For the e-mail case, I reload "/ua7-profile" so the postback carries fresh form state. I post only txtEmail to btnChangeLogin and then query PublicUser to confirm that row now has the new address. Checking the database rather than the page text makes the test about what is stored, not about a confirmation message. For the pane case, I add a separate page, "/ua7-account-plain", with both modules in "ContentPane" using the same AddModule helper. I match the VP.UserMaintenance constructor with its module id, the divUserMaintenance element and '0', and look for "new VP.DeleteSubscription('0');" verbatim.

Using a fresh Browser for the plain page avoids leftover session or cookie state from the earlier page. The regex allows any prefix on the div id, because naming containers probably differ by placement. If either assertion fails, the production code that changes the login or renders these scripts will need a look rather than the test being loosened. No other files should need to change.